Any signed-in user can currently act on receipts that belong to someone else, just by knowing the receipt id. They can list its items, upload or delete its photos, edit or delete the receipt, and smuggle items into or out of another receipt through a receipt update. Every receipt endpoint should refuse these requests unless the receipt belongs to the caller's account. Accounts linked to the same primary user should still share access. Separately, uploading bytes that are not a picture should be rejected instead of leaving an image record with no file behind it.

Right now the receipt endpoints take the receipt id straight from the route or body and go to the database. NewReceiptImage calls db.Receipts.Find(receiptId), DeleteReceiptImage finds the image by ReceiptId and FileName, GetItems filters Items by receiptId, and DeleteReceipt finds and removes the receipt. None of them compares the receipt's owner with the caller. The nearby helper DoesReceiptExist checks whether the id exists and nothing more. NewReceiptImage also has an empty catch around the file work, so a failed save falls through and still builds an Image row.

I'll add an ownership helper, IsOwnReceipt, beside DoesReceiptExist. It queries Receipts by ReceiptId and by UserID matching GetPrimaryUserID(). I'm comparing against the primary user id, not the caller's own id, so that linked accounts can still read the primary's receipts and items. If GetPrimaryUserID returns null, the comparison fails and access is refused. An unknown receipt id also comes back as refused rather than not-found, which I can accept. The IHttpActionResult actions return Unauthorized(). DeleteReceipt and the update method return model types, so those throw HttpResponseException with Unauthorized. The empty catch in NewReceiptImage will return BadRequest so no orphan row gets written.

The update needs more than a check on the receipt. The body carries its own items, and each item has a ReceiptId and an ItemId. A caller who owns the receipt could still name another receipt's ItemId, or add a new item whose ReceiptId points somewhere else. So I'll refuse the update in any of these cases: the body's receipt isn't owned, any item's ReceiptId differs from body.ReceiptId, or any entry in updatedItems isn't among the existing items in q. That check runs after the new, updated and deleted sets are computed and before anything is added to the context.

Tests need a second account that tries each path against the first account's receipt: the items GET, an image POST, DeleteImage, a PUT on the receipt, a PUT on its own receipt that names the foreign item, a PUT that adds an item with the foreign receipt id, and the DELETE. They should then confirm that nothing changed. The shared-account test should also read items through a linked login. The upload test should send a few non-image bytes, expect BadRequest, and confirm the image rows are unchanged.